When an AI player chases the ball, its predicted time to reach the ball is wrong. A ball more than a metre away never counts as reachable except at closest approach, and a ball moving with the player gives a non-finite result. The time should be when the ball first comes within 1 m of the hands (1.2 m up), or "no contact" when it never does.

GetReachingTheBallTime in AIStateChaseTheBall solves |dp + dv·t| = 1 as a quadratic with a = dv.sqrMagnitude, b = dot(dp, dv) and c = dp.sqrMagnitude. Its quarter-discriminant is computed as b² − a·c, with c where it should be c − 1. So d is never positive, whatever the distance, and is zero only when dv lies along dp, and only the closest-approach branch can return a time. It also divides by a. When the relative velocity is zero, a is zero and the result is not finite. I'll use c − 1 in the discriminant, and I'll return −1 straight away when a is zero instead of trying to special-case the division. A ball with no relative motion never gets closer, so "no contact" is the right answer even when it starts inside the metre.

The caller multiplies t into a predicted ball height. With t = −1 that height would be extrapolated backwards, so I'll clamp t at zero there and keep the current height. I'll add a test for a ball 5 m ahead at hand height closing at 10 m/s, which should give 0.4 s. A second case moves the ball at the player's own velocity, which should give −1.